The part-by-part IFC export code, which appears in three places, reads each part's position and profile into local variables called `surname` and `surname1`. Those names say nothing about what they hold, so anyone reading the filtering logic or the output-file naming has to trace back to the `GetProperty` call to see which one is the part position and which is the profile. I want these variables renamed so their purpose is obvious where they are used. The export's behaviour must not change: same filter, same skipping of parts without a position, and same file names.

Each export path does the same thing. When it finds a `Tekla.Structures.Model.Part`, it reads "PART_POS" and "PROFILE" with `GetProperty<string>` and logs both. It skips the part if the position is empty. When `contentPro.Text` is non-empty, it keeps the part only if the lowercased profile contains the lowercased filter. It then selects that single part and runs the "ExportIFC" component, with "OutputFile" set to `folderPath + @"\" + ` the position. The three paths are the two inner loops and the `else if` branch that pattern-matches `Part part`. The position is held in `surname` and the profile in `surname1`. Neither name fits, and the numeric suffix makes the two look related when they are unrelated properties.

The cause is naming, nothing more. The existing comments already speak of "PART_POS", "PROFILE" and "part position", so the code needs names that match that vocabulary. I'll use `partPosition` for the "PART_POS" value and `profile` for the "PROFILE" value. These read naturally in the empty check, in the substring filter and in the output path.

The duplication suggests pulling the read-filter-export sequence into one helper. I'm keeping this to a pure rename, though. A rename is easy to verify by eye across all three copies. A refactor would also touch the selection and component setup, which I'd rather change separately. For the same reason I'm leaving other things as they are: the redundant `!String.IsNullOrEmpty(contentPro.Text)` in the filter condition, the `.ToString()` on a string in the log line, and the "截面：" log prefix. Changing any of those would blur a change that is supposed to be obviously behaviour-neutral.

I do need to check scoping. In the `else if` branch, `part` is the pattern variable, and the new locals sit beside it in that block. `profile` and `partPosition` must not collide with anything else declared in the enclosing method, such as a field or an outer local. A conflicting local would be a compile error, and a field would be silently shadowed. I still need to look through the rest of the method and the class for an existing `profile` identifier before settling on that name. All seven uses in each copy must move together: the declaration, the log, the empty check, the filter and the OutputFile path. If one reference to `surname` is missed, the build fails, which at least makes the mistake visible.

Edge cases are unchanged because the logic is unchanged. `GetProperty` returning "" for a missing position still skips the part. An empty filter still exports everything. Parts that share a position still overwrite the same output file, as the existing comment notes. If "PROFILE" were ever null, `profile.ToString()` and `profile.ToLower()` would throw exactly as `surname1` did. That risk isn't introduced here, so it stays out of this change.

To confirm nothing shifted, a check should run the export on a small model. It should cover a filter such as "hw" against a profile like "HW300*300*10*15", one part without a position, and two parts that share a position. The files written under the chosen folder should be named by part position and match what the current code produces: the same set of parts exported, the unpositioned part skipped, and one file for the shared position.